When the statistics diagnostic run throws an exception partway through, the background worker swallows it, leaves no result, and the sensor can stay stuck in run mode. The completion handler can also crash when no inspection is selected. Any failure should end the run cleanly with result 0. The sensor should be returned to live mode when possible, so the UI and the device stay usable afterwards.

In fastDiagnosticWorker_DoWork the whole run sits inside a try/catch. The catch only logs the exception. e.Result is never assigned, so the completion side gets no clear outcome. Worse, if the failure happens after SetRunStatus succeeded, nothing puts the sensor back, and it stays in run mode. The completion code then checks _curInspection.HasLocator with no null check. If no inspection is loaded, that throws while the controls are being re-enabled, and RunButtonEnabled is never set back to true.

I'll track whether run status was actually set with a local flag. It flips to true right after the "SetRunStatus: correct!" log. In the catch I set e.Result = 0. Then, only if the flag is set and svsConnManager.IsConnected, I call SetLiveStatus and log when it returns false. I wrap that call in its own try/catch so a second failure during cleanup is logged, not thrown out of the worker. I don't call SetLiveStatus unconditionally, because it shouldn't run when run mode was never entered or the connection is already gone. In the completion handler, a plain null guard on _curInspection is enough.

Tests should cover three cases. An exception after run status is set should give result 0 and exactly one SetLiveStatus call. An exception before it should give no SetLiveStatus call. Completion with a null inspection should still re-enable the run button.